The option orders panel has fallen behind the APIs it depends on. The trader's shared order/paper cache is now exposed under a different name. The trades table's footer-total hook, the row cell accessor, and the trade item's buy/sell field have been renamed as well. As a result this panel no longer builds alongside the rest of the option trading UI. I want it brought back in line so it compiles and behaves exactly as before. It should refresh on the same cache events, release them on destroy, and show the same footer totals, consistent with the positions panel and order entry control.

This panel wires itself to the option trader's cache in its constructor. It registers seven handlers: external update (full repopulate), order created, order removed, and stop/take order added and removed. In destroy it removes the same seven, guarded by a null-conditional check on the trader and its cache, and then clears _optionTrader. The order list builder reads the cache's GetOrderList and filters out SL/TP orders unless activeOnly is set. The footer total in CellValueCallback sums a signed notional per row. It uses the price rounded to zero decimals, the value in cell 5 of the row, and the trade item's direction, and it tracks the largest underlying precision for formatting.

The need comes from outside this file. The trader's cache is now reached through PaperPositionCache rather than DataCache. The sibling positions panel and the order entry control are moving to that same property name. The table's footer hook is now TotalFormatter, row cells are read through Cells, and the trade item's direction is Operation instead of mTransferMode. Nothing about the behaviour is meant to change, so this is purely an adaptation. Every reference to the old names in this panel has to follow, or the project does not build.

I could leave a thin DataCache alias on the trader so panels keep compiling untouched. But the other consumers are already switching to PaperPositionCache, and a second name for the same object invites code that subscribes through one and unsubscribes through the other. I'd rather rename every use here directly. The event method names on the cache (addOrderCreatedEventHandler and the rest) stay as they are in this panel, so only the receiver changes.

The main edge case is the subscribe/unsubscribe symmetry. The comment in destroy says the removals must mirror the constructor one for one. The removals construct fresh delegates, so they only detach if they target the same cache instance and the same handler methods. If I renamed only the constructor side, the panel would keep receiving events after destroy and would stay reachable from the cache. Both halves therefore get identical treatment, including the null-conditional guard in destroy, which keeps a second destroy call harmless. For the footer, the callback is still assigned once in the constructor, unlike the positions panel, which reassigns it on every populate. Only the property name changes. In the total calculation the cast of cell 5 to double and the rounding of price stay the same. The sign still comes from the trade item's direction, now read as Operation, and it must mean the same thing mTransferMode did. That equivalence is worth a quick check in the TradeItem definition.

Beyond this file, any other panel or control still touching DataCache, PositionCache, FooterValueCallback, cellsSource or mTransferMode needs the same treatment. A project-wide search for those names should confirm nothing is left behind.

A test should create the panel against a trader and fire each of the seven cache events to confirm that the matching handler runs. It should then call destroy and fire them again to confirm that nothing runs. Calling destroy twice should not throw. For the footer, a table with a few rows of known prices, cell 5 values and buy/sell directions should produce the same total and precision as before. That should include a fractional price such as 12.6 being rounded to 13 before the notional is computed.